The table logic class carries public members that only the tests read: the raw seat list, the table's minimum buy-in, the last query's time, and the last board message with its event. The view does the same with a board-cards renderer accessor. They widen the public surface, and the raw list can hold more entries than the table really has seats. I want these members gone. The cash-table tests should keep checking the same things through the table's normal per-seat access: seat contents, money per seat, and what happens when a buy-in is too large.

Right now the cash-table tests read `logic.Slots` directly. They use it to print the seat summary in `Seats`, to record slot states on every `GameStatusChanged`, and to take before and after money snapshots around a hand. The property hands out the whole backing `_slots` list. Other tests already wrap it in `Take(SlotCount)`, which suggests the list can hold more entries than the table's configured seat count. The cash tests don't do that, so they may walk past the real seats. The over-maximum buy-in test also asserts that `LastBoardMessage` contains the allowed range. That field exists only so a test can read it.

I'm removing `Slots`, `MinBuyIn`, `QueryTime`, `LastBoardMessage`, `BoardMessageReceived` and `ReceiveBoardMessage` from `GameTableLogic`. The tests need another way to enumerate seats. The shared `Lobby` test helper is where `Click`, `Field` and `Run` already live, so I'll put a small `Slots(table)` helper there. It maps `0..SlotCount-1` through `GetPlayerSlotLogic`. That way the tests go through the public per-seat accessor and are bounded by `SlotCount` in one place, so no caller has to remember the `Take`. I could keep a read-only enumerable on the logic class instead, but then production code would carry a member only tests use. That is the situation I'm trying to get out of.

Every place in the cash tests that used `logic.Slots` switches to `Lobby.Slots(logic)`. The dashboard and table-jobs tests switch too, and they drop their `Take(SlotCount)`. The over-maximum buy-in test loses its board-message assertion and its comment is reworded. It still checks that a new buy-in offer arrives, that the hero is not seated, and that the balance equals `START_CHIPS`, which covers the behaviour that matters. The table view test reads `_boardCardsRenderer` through `Lobby.Field`, so the view's `BoardCardsRenderer` accessor can go as well. Anything outside these files that still calls `ReceiveBoardMessage` or reads the removed fields needs a look, probably in the message handling for the table connection.

The tests should pin down three things. The seat helper yields exactly `SlotCount` entries. Money snapshots taken before and after a hand still key correctly by `SlotID`. An oversized buy-in leaves the player unseated with the balance untouched and a fresh offer shown.